The full Camera constructor in Shooting_Range misspells one of its parameters as "aspectRation". The name appears in IntelliSense and in named-argument calls, so it looks sloppy and confuses callers. It should read "aspectRatio", matching the m_AspectRatio field it sets, and behaviour should not change.

The constructor that takes position, look-at point, up vector, field of view, aspect ratio, near plane and far plane names its fifth parameter aspectRation. It copies that value into m_AspectRatio. The typo only affects the parameter name. The value still reaches the right field, so the camera already works correctly. The fix is to rename the parameter to aspectRatio and its one use in the body. The signature keeps the same types and order, so positional callers compile unchanged.

The only edge case is C# named arguments. Any caller that writes aspectRation: would break, so I still need to search the project for that spelling. I am told no other code file changes, so probably no such caller exists. No new test is needed. A check that the constructed camera's aspect ratio equals the argument passed would confirm nothing regressed.